In IxmezoPhoneForgot, the private field that stores the forgot-password callback is named ValdiateForgotPassword, which is misspelled and capitalized unlike the other private fields such as closePopup. Rename it to a correctly spelled camelCase name so the code is easier to read and search, with no change in behavior.

The class keeps two private System.Action fields. closePopup is camelCase, but the forgot-password one is called ValdiateForgotPassword, which is both a typo and PascalCase. Init assigns it from actForgotPassword. The phone branch invokes it after setting StaticData.loginType to phone and copying inputPhoneNum.text into LoginSystem.instance.mobileNoLogin, and then calls Destroy(gameObject). I'm naming it validateForgotPassword so it matches closePopup.

The field is private, so any references can only be inside this class. Both uses I know of are the assignment in Init and the call in the phone branch, but I'll still search the class for any other mention before finishing. Unity doesn't serialize Action fields, so renaming it has no effect on scenes or prefabs. Init's signature and the public Text fields stay as they are. The only check needed is that the project compiles; the callback still fires before Destroy.